The constructors that copy a stored record into a model object cast the UTC-normalised RecycledOn value, or the null branch beside it, to a nullable DateTime by hand. These casts are leftovers from compilers that could not infer a conditional expression's type from the assignment target. They add noise to otherwise uniform mapping code, and the code base writes the pattern two ways. Remove the redundant casts here and in the sibling models so every RecycledOn mapping reads the same. The resulting values must stay exactly as they are now.

In this file, three places copy a recycle timestamp from a record. Two constructors set RecycledOn from doTeacherData, and the emergency-teacher constructor sets both _ERecycledOn and _TRecycledOn in one chained assignment. Each one uses a conditional: null when the source RecycledOn is null, otherwise DateTime.SpecifyKind on its Value with DateTimeKind.Utc, cast to DateTime?. The cast exists only because older C# could not give a type to a conditional whose branches are null and DateTime. Newer language versions type the conditional from the target, so the cast is just clutter.

My plan is to delete the cast and leave the rest of each expression alone. I prefer this to rewriting with HasValue or a null-conditional form. Keeping the current shape keeps the edit mechanical, and it matches how the sibling models in Daily, Staffing, WebPreferences and Timetabling are written. In those files the cast is sometimes on the null branch instead, and those go too. For this to build, the project probably has to target a language version with target-typed conditionals. I need to confirm that in the project settings first, because without it these lines fail to compile. The chained assignment needs a check as well. Its conditional now gets its type from the target, _TRecycledOn, and that assignment's result flows on into _ERecycledOn. Both fields should be DateTime?, so this is probably fine, but I want to verify the field types.

Behaviour must not change. A null source still gives null and not a default date. A non-null source still comes out marked as Utc. A small test that builds each model from a record with RecycledOn null, and again with a set value, would pin this down. It should assert that the first stays null and that the second has Kind Utc with the same ticks.